Two small scripts misbehave. An alpha animator whose intro and loop are both disabled still drives the renderers' alpha through the loop curve, when it should leave the alphas as they were. An animation toggle that is toggled again after its clip has finished may not replay the clip in the requested direction, so a door cannot be reliably opened and closed again.

In AlphaAnimator's enable path, any disabled _onEnable state sets _currentState to 1, meaning "play the loop", without checking whether _onLoop is enabled. An animator with neither enabled therefore runs the loop curve anyway. I'll make the jump to the loop state require _onLoop.enable as well, so with both off nothing touches alpha. The test builds one with a disabled intro, a loop that has a curve and speed but is not enabled, and an outro. After a few frames it asserts the material alpha is still 1.

AnimationToggle.ToggleAnim only flips the clip speed and calls Play. When the clip has already stopped, its time is probably left at a point where playing in the new direction ends at once. I'll reset normalizedTime to 0 for forward and 1 for reverse, but only when nothing is playing, so a toggle mid-clip still reverses smoothly from where it is. The test runs forward, backward, then forward again, and checks that "Door" is playing after the last toggle.